Callers of SummLog cannot give just a worker, and when they pass a calendar ID and the rotation, flex and dynamic flags explicitly, those values can be replaced by defaults. Both short call forms should work, and explicit arguments should be honoured.

Today SummLog has one signature: a worker, a calendar ID, three booleans (_isRotationBased, _isFlex, _isDynamic), and four trailing useDefault flags that default to true. Calling it with only a worker does not compile, because calendarId and the three booleans have no defaults. A five-argument call does compile, but it leaves every useDefault flag at true. Elsewhere in the project a true default flag overwrites the argument passed with it, and SummLog probably follows the same rule, so an explicit calendar would be discarded.

I'm adding two overloads, following the pattern used for createMissingDates, updateLogDim and parmWorker. The worker-only overload passes default placeholder values with all four flags true. The five-argument overload passes the caller's values with all flags false. In C#, overload resolution prefers a candidate that needs no omitted optional parameters, so a five-argument call binds to the new overload instead of the full method. A test should confirm that a five-argument call uses the given calendar ID and flags, and that a worker-only call behaves as the all-defaults path did before.